A profile keeps setting values that were accepted when it was saved, but an adapter's manifest can change later: tighter bounds, a new required flag, different choices. Today nothing can say which of a profile's stored settings today's manifest would refuse. We want one shared judgement of whether a value fits its setting definition, so stored profiles can be checked against current rules and problems reported per setting.

The codec already has a private IsValidSettingText that checks length, control characters and the character policy. It does not handle kind, bounds, required-ness or declared choices. The new materializer in the same assembly has to judge stored values and literal defaults against a GameAdapterSettingDefinition, so I am putting an internal predicate next to IsValidSettingText. That keeps one rule set in one place instead of a second copy in the materializer. Any existing per-kind checks elsewhere in the codec probably should call it too, and I still need to look at those.

A null value is refused. An Integer must parse with an optional leading sign and must equal its invariant-culture rendering, so "05", "+5" and "-0" are refused. The bounds are inclusive and apply only when set. A Boolean must be exactly "true" or "false". Text and Password may be empty only when not required, and they then go through IsValidSettingText. Choices limit only Text, use an ordinal comparison, and are skipped under the MapList policy. Any other kind is refused. Tests should cover each of these edges.